The singleton field on the metaclass for CEVerbElementRslt is called `df`. That name is unclear and does not match the other metaclasses, such as MetaCEVerbInputs, which already expose `Instance`. Give it a clear name that matches those, so callers and readers can find it predictably.

Right now MetaCEVerbElementRslt holds its singleton in a public static field named `df`. The static constructor assigns it with a new MetaCEVerbElementRslt and then calls RuntimeHelpers.RunClassConstructor on CEVerbElementRslt, so the outer unit's setup runs before the class reference is used. The doc comment on that constructor also names `df`. Sibling metaclasses like MetaCEVerbInputs use `Instance`, and nearby members are getting descriptive names too, such as a cryptic factory method becoming CreateInstance. So `df` is simply out of step with the rest.

I'm only renaming the field to `Instance` and updating the comment. I'll keep the explicit static constructor and its order, assignment first and then the outer class constructor, instead of switching to an inline initializer like MetaCEVerbInputs uses. That avoids disturbing the initialization sequence. Because the field is public, every reference to MetaCEVerbElementRslt.df elsewhere in the project still needs a look and has to be updated to compile. A test should check that MetaCEVerbElementRslt.Instance is non-null on first access and that CEVerbElementRslt's class constructor has run by then.